The backup configuration code carries casts and fully qualified LINQ calls it does not need. The LockableDatabase handle is cast to its own type, nulls are cast to IDatabaseLock, and Enumerable is called by its full name. This noise makes the code harder to read. It should read cleanly and behave exactly as it does now.

In DatabaseBackupConfigurationV3, the constructor assigns _lockableDatabase through an explicit (LockableDatabase) cast on creationHandle.LockableDatabase. The task list is built with System.Linq.Enumerable.ToList wrapped around System.Linq.Enumerable.Select. The sibling configuration class has the same cast. It also passes (IDatabaseLock)null to PerformDBWriteOperation and casts the result of SaveCredential to long. All of this is probably left over from an era when the types differed. I take the property to already return a LockableDatabase, so the cast is redundant, though I still need to confirm that on LocalDatabaseCreationHandle. I'll drop the casts and add a using for System.Linq so the extension-method form reads naturally.

The risky spot is the bare null. If PerformDBWriteOperation has overloads whose first parameter is another reference type, null becomes ambiguous and the build fails. The build will surface that, so I need to check the overload set. Likewise, dropping the (long) cast only compiles if SaveCredential already returns something that fits credentialId. No behaviour should change. The existing tests for task retrieval and insertion are enough, since this is a pure refactor.